When a step is reassigned, the planned resource ID is looked up using the stored step's resource type value. In this reassignment case that is the wrong key, so the wrong resource can be matched, or the lookup finds nothing and throws. The lookup should be keyed on the value carried for the reassigned step.

Right now str_RPResID comes from selecting ACTIVITY_RESOURCE/RESOURCE under TaskActNav, filtered by RESOURCETYPE equal to str_RPResType, and then reading the RESOURCEID node's Value. The comment above it says that if the task has no resource of that type, .Value throws, because SelectSingleNode returns null. The planned fix is to filter on str_RATUserID instead, which I take to be the value the reassignment actually carries. I still need to check where str_RATUserID is set. Its name suggests a user ID, yet it is being compared against RESOURCETYPE, so I have to confirm it really holds a type value on this path. If it does not, this lookup will fail the same way as before.

I am keeping this to a single change in the predicate. I am not adding a null check, because the comment warns that the two appends to strBuild_ActXML have to stay together and in order, and skipping one of them would leave the ACTIVITY_RESOURCE element unclosed. The comment saying the lookup is by RESOURCETYPE on the stored step will probably need rewording to match. A test should cover a task whose resource matches the new key and check that the expected RESOURCEID is returned. It should also cover a task with no matching resource, to record the current behaviour.